The ward blue on the player's shield bar and the blue on the chip's shield fill are meant to be identical, but each is typed out as its own colour literal. Retuning one leaves the other behind. Both should draw from one shared definition.

Right now the player's ward layer, "RethemeWard", is built with new Color(0.2f, 0.58f, 1f, 0.72f). The chip shield sets _chipShield.color to new Color(0.20f, 0.58f, 1f, 0.72f). The two values are numerically the same today. The comment above the chip line already says it is "the same blue as WardBlue on the player's bar", so the intent is stated but nothing enforces it. If someone changes the player bar's colour, the chip will quietly stop matching.

I'll point both places at WardBlue. The comment refers to it, so it probably already exists in this class, but I still need to confirm it is defined and that its value is exactly (0.2, 0.58, 1, 0.72), so nothing changes on screen. I'm keeping the approach narrow. The base layer's black at 0.5 alpha and the sprite assignment from _stockHpAcross have nothing to do with the ward blue, and they stay as they are. Since Color is a struct, assigning the shared value can't let one site alter the other. A test only needs to check that the player ward layer and _chipShield end up with equal colours.